LVCodeFile entries that differ only in path casing are treated as equal, but hashing still separates them. A HashSet or dictionary can therefore hold two entries for the same file. Equal code files should always collapse into a single entry.

The existing tests already check that CodeFile("/a/B.vi", "step") equals CodeFile("/A/b.VI", "step"), so equality ignores case on the paths. GetHashCode does not. The base class hashes SourcePath and DestinationRelativePath with string.GetHashCode. LVCodeFile hashes ClassPath, PathInProject and CallingSequenceFilePath the same way. Objects that compare equal can get different hashes, which breaks the Equals/GetHashCode contract, and hash-based collections then keep duplicates.

I'll make the hash match the comparison. Each of these paths gets hashed with StringComparer.OrdinalIgnoreCase.GetHashCode, with nulls still giving 0. The Equals side probably uses an ordinal ignore-case comparison too, which I still need to confirm. The other choice is to lower-case the strings before hashing, but that allocates and could differ from OrdinalIgnoreCase on some characters. CallingStepId keeps its case-sensitive hash, because the test shows a step id differing only in case is not equal. The new test adds two LVClass entries to a HashSet whose paths differ only in case, and asserts the set holds exactly one item.